The pause menu's Continue button is not wired to the same pause toggle as the ESC key, so it can leave the game and the player's pause state out of step. Clicking Continue should resume play exactly as pressing ESC again does.

Right now the scene builder wires PauseContinue straight to uic.Pause when it creates the button, near the top. The player probably owns the real pause state through its TogglePause, which ESC goes through. So Continue likely runs a separate path that may not flip the player's flag, and the next ESC press then acts on stale state. I want one toggle, and the player's is the one that counts. The catch is order: the button is made before the player object and its Player component exist. So I create the button with no handler and add the listener after the player is set up, using player.GetComponent<Player>().TogglePause. Moving the whole UI block below the player would also work, but it is a bigger reshuffle for no gain.

A test should pause with ESC, click Continue, and check that the game runs again. It should then press ESC once more and check that the game pauses on that first press. That second step proves the two paths now share state. It is also worth checking that the button fires the toggle only once per click, with no leftover listener from uic.